The marketplace test projects use NUnit APIs that newer NUnit versions no longer provide: fixture-level setup and teardown attributes, and the string null-or-empty assertion helpers. These tests need to build and run unchanged in meaning on the upgraded NUnit, so the suite keeps guarding the same behaviour.

This price list fixture marks its one-time setup method with TestFixtureSetUp. The chapters test checks Question.FirstChildLine with Assert.IsNotNullOrEmpty. Newer NUnit drops both, so the fixture will probably stop compiling, or at least stop running its setup, against the upgraded framework. The fix is the supported equivalent for each. OneTimeSetUp replaces the setup attribute and keeps its run-once-per-fixture meaning. That matters because the setup comment says the per-test cache mock and the preloaded lines share that one configuration. For the assertion, the constraint form Assert.That with Is.Not.Null.And.Not.Empty keeps the same check and needs no local helper.

The same substitution is needed across the sibling test files. That covers OneTimeTearDown for fixture teardown and Is.Null.Or.Empty for the inverse assertion. A few stray usings need cleaning up, and the common tests namespace reference moves to CodeMadeSimple. No test logic changes, so each test should still pass or fail under exactly the same conditions as before.